The Finnova download code still handles the old Intersystems session types, which no longer match the shared session type contract the other jobs now use. Finnova should support camt.054 as a normal inbound session type, downloaded with the CAMT054FILE key like the other inbound statements. The project needs to build against the current contracts, and camt.054 jobs need to actually fetch data.

Today the download dispatch in the Finnova session type handler sends InMt940, InC053 and InEDoc down the HttpGetDownloadTask path, along with four Intersystems members: Mt940All_Intersystems, Camt053And054_Intersystems, Camt054DebitAdvice_Intersystems and EdocDelta_Intersystems. The download-key switch only knows two of those. Camt053And054 gets CAMT053GET and Camt054DebitAdvice gets CAMT054FILE. Mt940All and EdocDelta fall to the default branch, which, as the existing comment says, returns code 0 with no data. The shared SessionTypeDTO contract now names the inbound types uniformly, for example InC054, InP002 and InEuroEsr. The Finnova batch job and the SellazaEBanking code are moving to those names as well.

Renaming each Intersystems member one to one would keep the two dead entries that never produced data. So I collapse the set to InC054 in both switches and give it CAMT054FILE, which is what the debit-advice entry used. CAMT053GET then has no session type left, and that is intended because InC053 keeps its own case. Once the dead entries are gone, the comment about the default case is wrong, so I drop it. A test should run an InC054 item through the job and check that the request uses the CAMT054FILE key and returns the file. The broader login tests that run InMt940 should also keep passing.